Downloading goods replaces the local goods table, but the goods cache file that both audits read (Data\INFO_GOODS_SETING.data) is never refreshed. As a result, audits keep working from stale goods data. After a download, the cache should match the newly written goods.

The download procedure runs inside a transaction scope. It deletes the goods table and then inserts every incoming row whose GoodsCode is not 0. After that it completes the scope, because disposing the scope without completing it rolls back the delete and the inserts. Nothing rewrites the serialized goods cache, so the audits read whatever was cached before the download. The fix is to serialize Dal.InfoGoods.GetDataSet() under the name "INFO_GOODS_SETING" right after the inserts. Reading the table back, rather than serializing the incoming DataTable, means the cache excludes the GoodsCode-0 rows and matches exactly what was stored.

DataSetSerialize lives in EvreVex.BaseVFL, so the using directive moves from EvreVex.BaseVFL.Database.SqlHelper to EvreVex.BaseVFL. The cache is probably written before the scope completes, and I should check that the read sees the uncommitted rows on that connection. A test should download a coded row and a code-0 row, then deserialize the cache and assert it holds the single coded row with its name and PHAM_INPUT.